The effect rendering code is cluttered with fully qualified OpenTK names and casts that do nothing, spread across many effects and the host. It should read cleanly while rendering exactly as before, including the seed value each shader receives.

In OceanEffect's render path, `u_seed` is set from `(float)(_seed & 0xFFFF) / 65535f`, and the draw call spells out `OpenTK.Graphics.OpenGL4.PrimitiveType.Triangles`. The cast is redundant: the masked integer divided by a float literal is already promoted to float, so dropping it gives the same value, with the low 16 bits scaled to 0..1. The long name is noise because `GL` is already used unqualified in this file. I want to check that nothing else in scope also exports a `PrimitiveType` that would make the short name ambiguous, since that may be why it was written out.

The same two edits apply to the sibling effects (QuaternionJulia, Nebula, MandelZoom) and to the similar qualified names in NeuralNetEffect and ShowHost. ShowHost needs a `using OpenTK.Graphics.OpenGL4;` and can drop the `Core.` prefixes. I could leave the files alone, but uniform short names make the effects easier to compare. Behaviour must not change. A test should pin `u_seed` at 0 for seed 0, about 0.5 for 0x8000 and 1 for 0xFFFF, and show that seeds 65536 apart give the same value.